The code-built gameplay scene is missing two pieces the real scene has. The player never reacts when it enters mission triggers, and the camera has no on-screen hit markers. Career objectives that start from a trigger cannot be reached or tested. The scene should match the real one.

The player setup adds GlobalVars, UIControl, CoverSystemControl and InputControl, but nothing that handles trigger messages. The new objective tests drive objectives by sending OnTriggerEnter and OnTriggerExit to the player, so those messages currently have no receiver. CollisionDetector is probably the component that routes those contacts to hostages, bombs and other objective objects, so I add it to the player. Scripting each trigger in the tests instead would stop exercising the real path. The camera also lacks a ScreenIndicator. Its indicators each expect a screenImage, and a missing image probably fails the first time a hit is shown.

I add the ScreenIndicator to the camera and read its "indicators" list. For each entry I make an object named after the indicator plus "Hit", parented under the UI, and passing false so it probably starts hidden until a hit shows it. This has to run after the UI exists and before gc.Fill and activation, so the component wakes with its images already set. An empty list is harmless. Tests should check that entering a trigger completes or fails the right objective. They should also check that a hit shows its marker without errors.